Bookmark actions in the e-book reader's bookmark tree sometimes act on the wrong entry. If two bookmarks share a title, or one title contains another (for example "Intro" and "Intro 2"), at the same nesting depth, then adding a child, renaming, deleting or the other tree actions can change the first matching node in the bookmark XML, not the one the user selected. Every tree action should act on exactly the node that is selected in the TreeView, whatever its title, so that users with many similarly named bookmarks don't quietly corrupt their bookmark file.

Today each bookmark operation finds the selected node by building an XPath from the TreeViewItem ancestors that GetNodeParent returns. Every ancestor adds a bare "Title/" step. The trailing slash is then trimmed and a [contains(text(), …)] predicate on the trimmed header is appended. The ancestors only set the depth. Any Title element at that depth whose text contains the selected header matches, and the operation uses the first match. The comment in AddBookmark already warns about this, and the same path-building loop is copied into three more methods further down.

The fix is to pin down the route itself. GetNodeParent pushes ancestors while walking upward, so enumerating the stack yields the root first, which gives the order the XPath steps need. For each ancestor I can call item.ContainerFromElement(e.NewValue as DependencyObject) to get the direct child container that holds the selected element. Its IndexOf in item.Items, plus one because XPath counts from 1, becomes a positional predicate, Title[n]. With two ancestors the path becomes /Bookmark/Title[a]/Title[b][contains(...)]. I'm keeping the contains() predicate on the last step as a sanity check. It costs nothing, and if the positions ever drift from the XML, the lookup fails to match unless the node it lands on also has a title containing the selected header. I could make the text match exact instead, but that still breaks when two siblings have identical titles, so position is the real fix. I'll update the summary comments on AddBookmark and GetNodeParent to match, and drop the substring-match warning.

There are assumptions I still need to check. IndexOf only works if Items holds the TreeViewItem containers themselves, meaning the tree is filled by adding TreeViewItems rather than by data binding. Otherwise it returns -1 and the predicate becomes Title[0], which matches nothing, so I need to check how the tree is populated. The positional predicate also counts only Title siblings. If the tree shows other element types mixed in among Title children, the indices would shift. The same loop has to change in all four places, or some operations will keep the old behaviour.

Tests should cover: two bookmarks with the same title under different parents, where adding under the second must not touch the first; a title that is a substring of an earlier sibling's title; and a node nested three or more levels deep, to confirm that the root-first order gives the right step sequence for every operation that uses this path.